This report module no longer builds. The shared grid-column formatting types, such as the amount format and column alignment, now live in the common EVMETOR.ExControls namespace instead of under Renbenor. The points-history report grid should compile again against them, with unchanged columns and formatting.

The form sets up dgvSearch with a fixed set of columns. For the points column ralvibex_num it passes AlignmentMethod.Right, a true flag, and a format spelled out in full as EVMETOR.Renbenor.ExControls.GlobalFormatType.AMOUNT. AlignmentMethod is used without a prefix, so it probably comes from something the file already imports, perhaps a namespace it sits inside. Now that these enums live in EVMETOR.ExControls, both references break.

I fix this the way the sibling report files do. I add a using alias for AlignmentMethod that points at EVMETOR.ExControls.AlignmentMethod, and I change the fully qualified format reference to EVMETOR.ExControls.GlobalFormatType.AMOUNT. I use an alias rather than importing the whole namespace so the short name cannot clash with anything still exported under EVMETOR.Renbenor.ExControls. That risk is a guess on my part, but it is the pattern used elsewhere. Column keys, captions, widths and the flag stay as they are. A build of the module is the real check, plus a glance that the points column still shows right-aligned amount formatting.